The admin panel's ticket queue filter code has fallen out of step with the shared ticket types it uses. The origin enum no longer names player-submitted tickets the old way, and queue status filter entries expose their status string under a different property. This code needs to follow both. Origin and status filtering must keep working exactly as before. That includes the "player"/"team"/"discord"/"all" keys the segmented control uses, the owner-mode reset to All, and which inbox sections are shown for each origin.

In this file, `AdminTicketOrigin.Player` appears in four places. The owner-mode guard resets a player-only selection to `All` when team tickets are linked. Two switches map the enum to the "player" segment key and back. The `playerOrigin` flag decides whether the player queue rows are shown. The status segments are built from `AdminText.TicketQueueFilters`, reading each entry's `Key` and falling back to "all". The shared definitions have probably moved on: the player origin member is now `AldaDex`, and the filter entries carry their status as `Value`. Other admin files are being updated to similar renames, such as the `BadgeKind` values, so this reads as a coordinated rename, not a behaviour change.

I will swap each reference to `AldaDex` and read `f.Value` in place of `f.Key`. I will not change the segment key strings. "player" stays the UI key for that origin. Changing it would touch whatever compares or persists those keys, and the label text probably comes from elsewhere anyway. The `?? "all"` fallback and the rule that "all" maps the query's `Status` to null stay the same, so the status query built for `ApplyQueueQuery` is identical.

One edge case matters. The owner-mode reset must still fire for the renamed member, or owners could be stuck on a filter they can't see. Any other code that still uses the old member name or `Key` on the filter entries probably needs a look too. A test should check that the "player" key round-trips to `AdminTicketOrigin.AldaDex` and back. It should also check that owner mode with team tickets linked turns that origin into `All`, that `showPlayer` is true for `All` and `AldaDex` when queue rows exist, and that the status segments come out with the filters' `Value` strings.